Test projects each build their own copies of product setup data, such as the directory settings XML (remote server, port, credentials, flags) and quarantine item and folder elements. The duplicates can drift apart. Every test suite should share one definition of these fixtures, so that product format changes are made in one place.

In the Sid tests, `DirectorySettings.Remote` builds a `DirectorySettings` from a local `Xml` helper. That helper formats the `ADSettings` document with `IsLocalAD` false, server, username, a password passed through `ProductSetup.Encrypt`, port, `IsSSL` false, `DirectDC`, and `IsGFIDirectory`, with the booleans lowercased. A refresh test also calls `DirectorySettings.Xml` to overwrite ADSettings.xml with a wrong password. The QuarFilterManager tests likewise keep their own `Item` and `Folder` element builders. `ProductSetup` in the shared Stubs project is already where encryption lives, so I am moving the XML builder there as `DirectorySettingsXml`. I am not keeping a forwarding alias on `DirectorySettings`.

`Remote` now just wraps the shared builder. The refresh test calls `Stubs.ProductSetup.DirectorySettingsXml` directly. The quarantine tests pick up `Folder` through `using static Stubs.ProductSetup`, and `Store.Item` now wraps `ProductSetup.Item`. The moved builder must emit exactly the same element order, lowercase booleans and encrypted password, or settings parsing will quietly change. The existing wrong-password refresh test, which expects the cached SID to survive, should keep passing unchanged.